Two bugs in the storage center library. First, the cached zone list ignores the multi-tenant setting, so after one mode fills the cache, a request in the other mode gets zones parsed for the wrong mode. Second, the storage configuration test writes its test file next to StorageLocation instead of inside it when the configured path has no trailing separator. Both should behave correctly whatever the setting or path form.

The zone list lookup reads and writes OnPremiseCache under the single ZoneListCacheKey. But ParseZoneList takes multiTenant as a parameter, so the result depends on that flag. Whichever mode populates the cache first decides what every later caller gets. I'll make the cache key include the flag by appending an underscore and the multiTenant value, in both the Get and the Set, so the two modes keep separate entries. Clearing the cache in one place, or adding a per-mode dictionary, would also work, but a composite key is the smallest change. Other code that invalidates ZoneListCacheKey may now miss these entries, and that still needs a look.

In the config test, the file path is built by string interpolation directly after storageLocation. A value like "D:\Store" therefore gives "D:\StoreConfigTest-...txt" in the parent directory. Path.Combine inserts a separator only when one is missing, so both forms land inside the folder. Tests should cover two things. Zone lists requested with multiTenant true and then false must not share a cached result. The test file must land inside StorageLocation whether or not the configured path has a trailing separator.